The generated JSON-RPC event codecs, LoadSheddingModeChangedEvent among them, name their local struct variable `return_type` in both EncodeValObj and DecodeValObj. That name is misleading, because the variable holds the event value being encoded or decoded and not a type. I want a clearer name applied the same way across all these codecs, with encoding and decoding behaving exactly as they do now.

In EncodeValObj the code casts `vo` to the event type and stores it in a local called `return_type`, then writes each member into the JSON object. For this event that is `enabled`, widened to bool?. DecodeValObj either reuses the `vo` it is given or creates a new event, runs base decoding on it, fills its members from the JSON and returns it. The name makes no sense in the encode path, where nothing is returned. In the decode path it suggests a type rather than an instance. I'll rename it to `value`. That is a short, neutral word, it isn't a C# keyword outside property setters, and it reads well in both methods.

This is a purely local rename. The casts, the reuse of `vo`, the `enabled` key and the returned object all stay the same. The same pattern shows up in the other event codecs (ServiceModeChangedEvent, PowerControlEvent, SettingsChangedEvent and others), so I'll rename it in every one of them for consistency. Existing round-trip tests should pass unchanged. Useful checks are that `enabled` still comes out as a JSON boolean and that a supplied `vo` is still the object that gets returned.